The parameter-refresh client still talks to the shared command queue under its old names: the queue singleton, its event delegate and its event-args type. The queue and its connect helper are now published under a new class name, and registration now fills the client id by reference. As it stands, this client no longer matches the queue it depends on and will not build. It should use the queue's current API and keep behaving exactly as before.

Today the client registers in its constructor with CyneTo.Instance.Register, passing a CyneToEvent delegate and receiving m_CommunicatorId as an out parameter. SendNextParameter queues each entry of m_ParametersList through CyneTo.Instance.Send with a 3500 ms timeout. The handler CyneToEvent switches on CyneToEventArgs.EventType: a reply goes to MessageReceived, and a timeout raises ErrorEvent with "Timeout". The queue itself now lives in DalvaTroCommunicator, with its DalvaTroCommunicatorEvent delegate, DalvaTroCommunicatorEventArgs and DalvaTroCommunicatorConnect. Register there takes the id as ref ulong, so the old calls no longer resolve.

The fix is a straight retarget. I call DalvaTroCommunicator.Instance for Register and Send and wrap the handler in the new delegate. MessageReceived and the handler take the new args type, and the switch cases use DalvaTroCommunicatorEventArgs.EventType. Switching out to ref is harmless here: m_CommunicatorId is a field, so it can be passed by ref, and Register overwrites it with a fresh id anyway. I keep the private method name CyneToEvent so the change stays small. I don't add a compatibility alias under the old class name, because that would leave two names for one queue. The old name also probably clashes with the CyneTo namespace used for the string resources. The 3500 ms timeout, the "ACloseAll\r" check and the parsing logic stay as they are.

Other clients of the queue need the same update, which still needs a look across the project. A test should pin down three things. Registration gives this client its own id. A reply is routed back only to that id and advances to the next parameter. A timeout raises ErrorEvent with "Timeout" and stops the sequence.